The English UI string table is missing entries for the pause menu and the end-of-game screens. There is nothing for Resume, Save Game, Load Game, Load Autosave, Score, Settings and Difficulty, and nothing for Keep Playing, Game Summary, the turn-limit notice, or the Main Quest, Giants Quest and Advancement Victory labels. Those screens therefore cannot show proper localized text. Please add these English strings so the new menus and summaries have readable labels that can be looked up by key like the rest.

The class holds a list of row keys and, in the constructor, a parallel list of UI_ENRow entries. Lookup seems to rely on the key's position matching the row's position, since the key list and the Rows.Add calls line up one-to-one. The list currently ends with UI_YOU_HAVE_LOST and UI_YOU_HAVE_WON. The new pause-menu and game-summary screens need labels that aren't there yet. Some tests probably check visible text, such as the "Resume" button that appears when Escape is pressed.

I'll add the thirteen keys to the end of the key list and the matching English strings in the same order to the end of Rows. Appending instead of inserting alphabetically keeps every existing index stable, so any rowIds enum or index-based lookup elsewhere stays valid. Probably that enum and the sheet behind this class also need the same entries, which I still have to check. The main risk is getting the two lists out of step. A test should pin down that the key count equals the row count, and that UI_RESUME resolves to "Resume" and UI_TURN_LIMIT_REACHED to "The turn limit has been reached."